Two model objects whose Parameters dictionaries hold the same entries can produce different hash codes when the entries enumerate in a different order. This breaks their use as keys in hash sets and dictionaries, and it contradicts order-insensitive equality. GetHashCode should not depend on parameter order.

Right now GetHashCode folds each Parameters entry into the running hash in sequence, using the multiply-and-add step. That makes the result depend on enumeration order, and the existing comment admits it. Dictionaries with the same contents can enumerate in different orders, depending on insertion and removal history. If Equals treats such dictionaries as equal, which I should confirm, then equal objects get different hashes and hash-based collections misbehave.

The fix is to hash each key/value pair on its own and combine the pair hashes with a commutative operation. I'll sum them, because XOR would cancel out identical pair hashes. The pair hash still mixes key and value asymmetrically, with the key case-insensitive and the value culture-sensitive, matching the comparers already in use. The sum is then mixed into hashCode once, so an empty dictionary still contributes a constant. Overflow is fine as long as the project doesn't build with checked arithmetic, and the existing multiply already relies on that. A test should build two equal dictionaries in different insertion orders, including keys that differ only in case, and assert the hashes match.